The commission payroll and commission drilldown screens get their list of a store's commissioned staff (active salespeople plus F&I managers) from a separate query in the commission repository. It repeats the employee repository's sales-staff query except for the F&I filter. I want one place that defines who counts as a store's sales staff, so the two lists can't drift apart, and both screens should keep showing the same people.

Today `CommissionRepository.GetCommissionedEmployees(storeId)` selects active employees of the store with `department_id IS NULL`, ordered by name then id. `EmployeeRepository.GetSalesStaff(storeId, bool fiManagers)` runs the same query with one more condition, `is_fi_manager = @p1`, so it can return only salespeople or only F&I managers, never both. The payroll loop and the drilldown salesperson/id dropdowns call the commission version. I don't want a third method. I'll make `fiManagers` a `bool?` and treat null as "both". The condition becomes `(@p1::boolean IS NULL OR is_fi_manager = @p1)`. I think the explicit cast is needed because a bare null parameter gives the database no type to infer. Existing callers that pass true or false still compile through the implicit conversion and keep their filter. Passing null also keeps rows whose `is_fi_manager` is null, just as the old commission query did.

After that, both screens call `GetSalesStaff(..., null)`. I'll delete `GetCommissionedEmployees` and probably drop its now-unused `ZenleZo.Models` using, after checking nothing else calls it. While in this file, I'll compute the chart's "Store" x-values once, outside the series loop, instead of rebuilding them for every series. A test should check three things: null returns the same set and order (name, then id) as the old commission query, true gives only F&I managers, and false gives only salespeople.